The character controller works, but parts of it are hard to read. Some locals have misleading names: the underwater movement speed is called `effectiveFiringRange`, the runtime weapon output parameter is `r_m_w`, and the hand-holder object is `k`. There are also redundant `as GameObject` casts after `Instantiate`, and throwaway temporaries that are assigned once and then used only once. I'd like these tidied so the movement, animation, ground-check and weapon-setup code reads clearly. Gameplay behaviour must stay exactly the same: velocities, animator parameters, snapping and weapon placement.

This is a readability pass, not a behaviour change. The worst problem is a misleading name. In the underwater movement routine, the value computed as `stats.moveSpeed * 2000` is stored in a local called `effectiveFiringRange` and then multiplied with `inp.moveDirection` to set `rigid.velocity`. It has nothing to do with firing. The comment above it even describes it as a speed factor. Anyone reading the line would think they were looking at weapon logic, so I'm renaming it `underwaterSpeed`. The arithmetic stays exactly as it is.

`CreateRuntimeWeapon` has the same issue. Its `ref RunTimeWeapons r_m_w` parameter is the caller's slot that receives the newly built runtime weapon, so I'm calling it `slot`. The intermediate `GameObject k` is the holder parented under the right-hand bone, and the existing comment already calls it a holder, so it becomes `holder`. Since `r_m_w` is a parameter name, I need to check every caller of `CreateRuntimeWeapon`. A rename only breaks callers that pass it as a named argument. If they all pass positionally, which is likely, nothing else has to change. The holder setup stays the same: parent set to the hand, local position zeroed, rotation from `Quaternion.LookRotation(parent.right)`, then the gun parented under it with `w.startRot_atHand` as its local Euler angles.

Next are the `as GameObject` casts on `Instantiate`. The generic overload already returns the argument's type. `activeModel` is assigned back from a `GameObject`, so it is a `GameObject` and that cast adds nothing. For `w.gunPrefab` I still need to confirm it is declared as `GameObject`. If it were typed as plain `Object`, the non-generic overload would be chosen and dropping the cast would stop it compiling. The compiler will catch that, so it is not a silent risk. Worth noting: `as` turns a type mismatch into a null, so removing it, where the types already agree, can only make a mistake louder.

The remaining edits inline single-use temporaries. In the aiming movement, `v` is first set to `Vector3.zero` and then immediately overwritten by `inp.moveDirection * speed`, so the velocity can be assigned directly. The animation handlers copy `inp.moveAmount`, `inp.horizontal` and `inp.vertical` into locals just to pass them to `anim.SetFloat`. In those calls the 0.15 damp time, the `delta` argument and the parameter names "vertical" and "horizontal" all stay as they are. The ground check copies `hit.point` into `targetPosition` before assigning it to the transform. The surface-swim routine copies `newPos` into `posToMove` before the `Vector3.Lerp`. All of these reads happen at the same moment with the same values, so inlining them changes no evaluation order that matters.

I'm deliberately leaving structure alone. I'm not pulling the 0.15 damp time or the 2000 multiplier into shared constants, and I'm not touching the `Lerp` rate. That would widen the change past naming and redundancy. The goal is an edit that is obviously behaviour-preserving. The explanatory comments stay next to the code they describe.

Verification is about equivalence. I'd check that aiming and underwater velocity match the same inputs times the same factors, and that the animator receives identical parameter values. A raycast hit should still snap the transform onto the hit point and make the check return true. An equipped weapon should end up under a holder child of the right-hand bone with the same local rotation. After that, the slot passed by ref should hold the runtime weapon whose `modelInstance` and `weaponActual` were set.